The UI setup code in RecMallItemCell, and in several sibling mall and window classes, is hard to read and edit. Nearly every access to a sprite, label or GameObject member is wrapped in an explicit upcast to UIWidget, UnityEngine.Component or UnityEngine.Object. Float literals also carry redundant (float) casts. Setting a depth or a name takes a line of parentheses. The casts add noise to code people change often. The wanted outcome is the same member accesses written plainly, with identical behaviour at runtime, so the cell layout and price display stay exactly as they are.

In RecMallItemCell the init method builds the cell. It creates the strike-through sprite delLineImage, then six labels: base, current and VIP price, item name, and the server and personal limits. Each one gets a name, a pivot, a depth, and sometimes a local position and dimensions. The price update method further down shows or hides moneyIconArr entries and delLineImage depending on whether base_price, curr_price and vip_price are above zero. Throughout, most member accesses go through a cast: ((UIWidget)x).depth, ((UnityEngine.Object)x).name, ((UnityEngine.Component)x).transform or .gameObject. The positions are also written as new Vector3(60f, -40f, (float)0).

These casts are all upcasts. They name a base type of what the field already is, or what the element of moneyIconArr already is. depth, pivot and SetDimensions live on UIWidget. name is on UnityEngine.Object. transform and gameObject are on Component. Plain member access finds the same members. There is probably no shadowing member on the derived types that would make the cast pick a different one, but that is worth checking on the label and sprite classes returned by UICreate before I rely on it. The (float)0 argument is an int constant that converts implicitly, so the constructor overload does not change. Likewise child.name on a plain GameObject needs no cast to Object.

I could wrap the repeated "create label, set name, pivot, depth" sequence into a helper. That would change structure and obscure which label gets SetDimensions and which does not. The VIP, name and limit labels skip it, while the base and current price labels call it with 100 and 0x12. So I keep every statement in place, in the same order with the same arguments, and only drop the cast wrappers. The hex literals such as 0x12 and 0x73 stay as they are, to keep the change narrow.

Edge cases are mostly about staying exact. The values stay the same: the delLineImage depth of 5 and dimensions of 110 by 5, the label depths of 2, the positions at -40, -65 and -85, and the TopLeft versus Left pivots. The SetActive true/false branches for each price tier must keep their conditions (> 0) and their index mapping: 0 for base, 1 for current, 2 for VIP. Only the current and VIP branches set spriteName from money_type. That asymmetry stays as it is. I don't touch the tag-slot code after the price logic.

The same cast noise sits in sibling classes. MallItemCell needs the same cleanup, including the (float) arguments to createUIAtlasSimpleBg. So do MallGivePresentWindow, with its createUISprite coordinates, setLocation and depth and name casts, and NumberWheel, with base.gameObject.name and the wheelBg and sureBtn setup. For the int-to-float argument drops I should confirm that no overload of createUISprite, createUIAtlasSimpleBg or setLocation takes ints in those positions. Otherwise removing (float) could silently pick another overload.

There is no logic to test directly. What should be checked is that the project still compiles. A check should also build the cell and compare the resulting hierarchy against before. The GameObject names, widget depths, pivots, dimensions and local positions should match. Each price-tier icon and the delete line should toggle for prices at zero and above zero.